Singleton lookups across the project are written as `_Singleton<SomeType>._Instance`, which repeats the type name inside generic brackets and makes simple calls, like disabling touch while a popup opens, hard to read. In this popup manager and the other scripts, these accesses should read as `SomeType._Instance`, through the manager's own type. Behaviour must stay exactly the same: it is a readability cleanup that makes the calls shorter.

Right now the popup manager reaches other managers through the generic base: the buy-skin popup gets its skin value from `_Singleton<_Manager_1_Skin>._Instance.GetSkinValue_Player`, and the open and close coroutines call `_Event_Touch_Disable` or `_Event_Touch_Enable` and set `BlockTouch.color` through `_Singleton<_Main_Manager_1_Event>._Instance`. This class derives from `_Singleton<_Main_Manager_3_Popup>`, and the managers are probably built the same way. If so, the static `_Instance` is inherited and can be named through the derived type, so `_Main_Manager_1_Event._Instance` resolves to the same static field. I write it that way rather than caching the instances in fields, because caching would change when the lookup runs and could pick up a null reference before the manager wakes.

Before relying on that, I check that each type I touch (`_Manager_1_Skin`, `_Main_Manager_1_Event`, and `_Main_Manager_4_Object`, `_Data`, `_Game_Data` and the others in the sibling scripts) derives from `_Singleton` of itself. If a type derived from `_Singleton` of a different class, or declared its own `_Instance` that hides the base one, the short form would bind to a different member. The same swap goes into every other script that uses the long form, so the style stays consistent. The checks are that the project compiles, and that the popups still work the same way: opening one still blocks touch and turns `BlockTouch` white, and closing one restores touch and sets it back to clear.